The Licenses link in the left sidebar's settings section still goes to "/Settings/Licenses". Licence settings are now reached through the tabbed settings page, so the link should open that page with the License tab selected. Otherwise administrators land in the wrong place.

LeftSideBar builds its settings menu as a list of entries, each with a Title, Href, Icon and PolicyName. The Licenses entry points at "/Settings/Licenses" and is gated by "IsAdministrator". Licence settings now live on a tabbed settings page that takes a numeric tab index, so this link needs to target that page with the License tab. Rather than hard-coding a number, I build the Href as "/setting/" plus the integer value of ESettingTab.License. That way the link follows the enum if tab order ever changes. It also means importing the SettingComponents namespace where the enum lives. The title, icon and policy stay the same, and so do the other entries (Alarms, Notifications, Users).

There is an edge case to check. The route on the settings page probably takes an int parameter and maps it back to ESettingTab. I should confirm the lowercase "/setting/" path and that parameter type both match that page. I should also look for anything else that still links to "/Settings/Licenses", and check how the sidebar decides which entry is active, since the path prefix now differs from the other settings entries.

A test should assert that the Licenses entry's Href equals "/setting/" followed by the integer value of ESettingTab.License, and that navigating there renders the License tab.